Several item-template builders and helpers in MainWindow have names that no longer say what they build. The navigation list uses a generic "item template" builder. The class-metric list uses a builder named for scored features. The density well grid uses a panel template named for series. The brush lookup is called Theme and is declared with `new`. A few comments refer to the wrong properties. The names and comments should match what each piece actually binds and renders, so the code-built templates are easier to follow and maintain.

ApplyItemTemplates wires each list to a builder through BuiltTemplate. Some of those builders carry misleading names. BuildItemTemplate builds the navigation row, which binds StatusGlyph, IndicatorBrush and Status. BuildScoredFeatureRow builds the PredictionClassMetricList row, which shows an F1 percentage. DensitySeriesItemsPanelTemplate is the UniformGrid panel for DensityWellList, with its columns bound to DensityGridColumnCount. The brush helper is `private static new IBrush Theme(...)`. The `new` modifier suggests it hides an inherited member named Theme, which is probably confusing in a Window subclass. A call like Theme("BrandTextBrush", ...) also reads as if it returns a theme rather than a brush.

I plan a pure rename and not a restructuring. The behaviour is correct, and only the names mislead. I will rename the builders to BuildNavigationItem and BuildClassMetricRow, and the panel template to DensityWellItemsPanelTemplate. The brush helper becomes ThemeBrush, dropping `new` because the new name hides nothing. Every call site has to follow, including the prediction builders that pass "BrandTextBrush" with a DeepSkyBlue fallback. I will also correct stale comments while I'm there. The F1 format comment should say F1 rather than Score. The panel comment should name DensityGridColumnCount. The value tooltip comment should say Status and Tooltip. The role combo comment should describe SelectedRole writes, not Selected.SelectedClass.

Nothing should change at runtime. The check I rely on is that the project compiles with no leftover references to the old names, and with no warning about hiding a member. Existing UI tests should still find the same bound text, such as "F1 {0:P1}" and the density grid column count.